Sorting with the alphanumeric comparer puts null entries in arbitrary positions, because comparing null to a string counts as equal. Nulls should consistently sort before non-null strings so that sorted lists come out predictably ordered whenever nulls are present.

Today both `AlphanumComparator` and the generic `AlphanumComparator<TCompareType>` cast each argument with `as string` and return 0 as soon as either cast yields null. A null therefore reads as "equal" to every string, which breaks transitivity: null equals "a" and null equals "b", while "a" is less than "b". A sort driven by this comparer can then leave nulls scattered anywhere in the output. I want null to rank below any string. If `x` is null and `y` is a string, I return -1. If `x` is a string and `y` is null, I return 1. Two nulls still give 0.

I keep the `as string` shape and only refine what its early returns give back. When an argument is a non-string object, the result stays 0, as it is today. Only a genuine null gets ordered. In the second branch, `x` is already known to be a string, so `y == null` alone is enough to return 1. I apply the same fix to both classes. Tests should cover null versus string in both argument orders, null versus null, and a sort over a mixed list where every null ends up first.